The logic that writes a notification to the launcher's named pipe exists twice. SendNotificationCommand has its own copy, and the business layer's SendToLauncher repeats the same connect-and-write steps against SendNotificationCommand's pipe name and timeout. The two copies can drift apart. I want a single shared implementation that also works when the caller needs a two-way pipe to read the launcher's answer.

Right now SendNotificationCommand opens a NamedPipeClientStream with direction Out inside a using block. It connects with ConnectTimeoutMs, writes the notification's JSON with a trailing newline as UTF-8, and then disposes the stream. SendToLauncher in the business layer does the same steps, except that it takes a PipeDirection and returns the pipe still open so the caller can read a reply. Its doc comment even says it works "as SendNotificationCommand does", which is the duplication I want to remove. I'll add a public static Send on SendNotificationCommand that takes the notification and a direction, connects, writes the line, and returns the open pipe. The existing path calls it with Out and disposes the result inside the same try, so a connect failure still lands in the catch and gets logged. SendToLauncher becomes a single call to the new method.

Once SendToLauncher stops building the line itself, its file probably no longer needs the plain ServiceStack using, since ServiceStack.Text stays. The other usings still need a check. One edge case: when Connect or Write throws inside Send, the stream is never disposed. That matches the old SendToLauncher, but it is worth noting.

Tests should confirm three things. The bytes written to the pipe are unchanged: the JSON plus "\n". The returned pipe is still usable for reading when it is opened InOut. A connection timeout in the fire-and-forget path is still logged and does not throw.